Intelligence is supposed to reduce a spell's mana cost and cast time by a percentage. For Stonewall and the other spells it barely does anything, because values below 100 count as zero. Players should see a proportional reduction at every intelligence level.

In Spell_Stonewall the mana cost is ManaCost - ManaCost*(stat_intelligence/100), and the post-cast wait uses the same form with CastSpeed. stat_intelligence is probably an int, and the base Spell comment raises that case without saying it is one. If so, stat_intelligence/100 is integer division and truncates to whole hundreds. Any intelligence under 100 then gives no reduction at all. Dividing by the float literal 100f makes the division real, so intelligence 25 cuts a 20-mana cost to 15, matching the worked example in the base class comment.

I could change the stat's type or cast it explicitly. Changing the type touches everything that uses Controls, though, and using 100f is the smallest consistent fix. The same expression repeats in Spell, Spell_Summon, Spell_CreateFood, Spell_EnergyBeam and probably other spell classes, so all of them need the same edit. A test should check that cost and wait shrink proportionally for intelligence between 1 and 99.